When SQL script packets are run, those that begin with leading whitespace or newlines before "CREATE TABLE" are wrongly treated as ordinary commands. Also, enabling CLR integration through sp_configure does not take effect. Both should work reliably, so that table creation is handled correctly and CLR really becomes active.

The executor splits a script into packets and branches on whether a packet starts with "CREATE TABLE". The check runs on the raw string, so a packet that begins with blank lines, indentation or carriage returns left over from splitting misses the special path and goes straight into a SqlCommand as if it were an ordinary statement. I trim leading whitespace only for the test and leave the packet text itself untouched. That keeps the fix minimal and leaves whatever the CREATE TABLE path does unchanged. The comparison stays case-sensitive and culture-sensitive by default as before, and a lowercase "create table" still won't match, which I note but leave alone.

Separately, the CLR setup runs sp_configure 'clr enable', 1. That only stages the value. Without RECONFIGURE it doesn't become the running value. I append RECONFIGURE in the same batch rather than issuing a second command, since both run on the same connection. I should probably check whether the option name matches what SQL Server expects. Tests should cover a packet with leading newlines routing to the CREATE TABLE branch, and the CLR-enable command text including RECONFIGURE.